On machines whose locale writes decimals with a comma (for example German), the decimal values in the skill data, such as distance, force, vertical push and delay, are read wrongly or fail to load. They should read the same on every machine, whatever its regional settings.

In SkillFactory, each CSV row is turned into a Hashtable, and columns 5 to 8 (distance, force, vertPush, delay) go through float.Parse with no format provider. That call uses the thread's current culture. Under a culture like de-DE, the period in "0.1" is not the decimal separator, so the value either throws or comes out as a very different number, depending on how the culture treats it. The CSV files are written with periods no matter where they are edited, so the parse should ignore the machine's locale. Passing CultureInfo.InvariantCulture to each float.Parse fixes this where it happens. Changing the thread culture at startup would hide the problem but also touch unrelated UI formatting. The int.Parse and Enum.Parse calls don't involve a decimal separator, so I'm leaving them alone.

BodyPartFactory has the same problem with speed and jump and needs the same fix. A test should set CurrentCulture to de-DE, load a level, and check the player's speed and jump (6.5, 3.5) and a skill's delay (0.1). It must restore the culture in a finally block.